When a player edits a setting under Normal, then picks Hard from the preset dropdown and turns autosave back on, the resulting Custom difficulty should start from Hard's values, not from Normal's. A test should lock this behaviour in.

Only a test is being written here. The flow goes like this: open the customize panel, toggle autosave (this creates a Custom copy from Normal), choose "Item 2: Hard" from the preset dropdown, and toggle autosave again. The worry is that the Custom copy could keep Normal's numbers, or that the second toggle edits the stale custom preset instead of building a new copy from the preset now picked. That would be stale state, and whether it actually happens in the difficulty code still needs checking.

The test goes through the UI script via Game.Run with frame waits, the same way the other tests in this class do, so the real dropdown and toggle wiring is exercised. It asserts three things: the Id is "Custom", Autosave is true after the second toggle, and EnemyHealth equals Data.DifficultyPresets["Hard"].EnemyHealth. EnemyHealth is probably chosen because it differs between Normal and Hard, so a copy made from the wrong preset would fail the test.